When the GALREFEN partner sync runs, the final summary is sometimes missing progress updates, or they show up after it. This happens because progress reports are handled later on another thread. Every report from the updater should be processed before the summary is written, so the summary and logs are complete and in the right order.

Right now the sync builds a plain Progress<PartnerGALREFENUpdater.UpdatePartnersProgress> and wires Progress_ProgressChanged to its ProgressChanged event. Progress<T> posts each report to the SynchronizationContext it captured at construction, or to the thread pool when there is none. Here there is probably no context, so Report returns right away and the handler runs later on a pool thread. By the time UpdatePartners returns and the summary is written, some handlers may not have run yet. Their order is not guaranteed either.

I will keep the IProgress shape the updater expects. I'll subclass Progress<T> and override OnReport to call the handler directly on the reporting thread, so each report is handled before Report returns. I'm not setting up a custom SynchronizationContext, because that is heavier than needed. The lambda passes this as the sender so Progress_ProgressChanged keeps its signature. One side effect is that the handler now runs on the updater's thread. If that thread can be concurrent it needs a look, and handler exceptions will now surface in the updater. A test should check that every reported value has been handled, in order, once UpdatePartners returns.